The pedestrian walking logic in PedestrianPoolObject keeps its current 2D position and its walk target in two fields named `pp` and `tp`. These names say nothing about what the fields hold, so anyone reading the walk-and-turn-around code has to trace every assignment to work out which is the pedestrian and which is the goal. The fields should have descriptive names, and the walking behaviour must stay exactly as it is. This fits a wider cleanup of cryptic variable names across the gameplay scripts.

Today the class declares `Vector2 pp, tp`. When a walk starts, `tp` gets the x and z of `targetWalkEnd`. While walking, every tenth tick of `ctdPerformance` copies the transform's x and z into `pp`. Arrival is checked with `ManhattanDistance(pp, tp) < 1f`. On arrival the code waits, then flips `walkingTowardsTarget` and points `tp` at either `targetWalkBegin` or `targetWalkEnd`. Both fields are effectively the 2D ground position (x, z) of the pedestrian and of its current goal. The short names hide that and make the comment about Manhattan distance harder to connect to the code.

I plan a pure rename to `position2D` and `target2D`. These names state that the vectors are flattened to the ground plane, which matters because `.y` actually holds world z. A longer name such as `currentGroundPosition` would also work, but it adds noise in the dense arrival check. Keeping Vector2 rather than switching to Vector3 avoids any change in how distance is computed.

Edge cases are limited to the rename. Every read and write, including the turnaround branches, must move together. The fields are private (no access modifier), so they are probably not serialized, and renaming should not drop inspector data. Other scripts are unlikely to reference them, but that still needs a quick search. Behaviour should not change, so a test would only need to confirm that a pedestrian still stops when the x plus z offsets sum below 1, and that it still alternates between the begin and end targets.